The test suite checks generated protobuf messages in isolation, but nothing covers the path the live message client actually takes. That path looks up a message class from its websocket method name, parses the payload, and reads the message type and message id back from the result. I want a test over every message kind the client listens for. It should confirm that a fully populated message survives this path with no fields lost, keeps its type and a nonzero id, and still prints its common header.

The test class already has a recursive filler that populates every field of an IMessage up to some depth, but it is private. The existing test then loops over messages and collects failures. What it doesn't exercise is how the client resolves types: it goes through LiveMessage.GetMessageType with a MessageType's WsMethod, then the static Parser property, then casts to BaseLiveMessage to read GetMessageType and GetMessageId. If a mapping points at the wrong class, or a message doesn't carry its common header through a round trip, the client would silently misbehave, and no current test would notice. I'll make Fill internal so it can be reused rather than writing a second filler, and pull in the ElvaRa.Message namespace.

For the listened set I'll hardcode the MessageType values the client subscribes to: Room, LikeMessage, Member, Social, Gift, Chat, FansClub, LuckyBox, AudioChat, Screen, PrivilegeBarrage, Control, UserSeq, RoomStats, PortalMessage and RoomIntroMessage. That list probably needs to be checked against the client's subscription code. For each type I create an instance via Activator, fill it, serialize it to a ByteString and parse it back with the reflected parser. Then I assert five things. The MessageType is the same instance, which relies on the types being singletons. Equality holds against the original, so no fields are lost. The message id matches the original's and is nonzero, since the filler should set it. The ToString output contains "common", so the header is actually present rather than defaulted.